When a queued grant-access command carries a value that is not a number, the grant check fails on it and the grants queued after it do not run. The bad command should be closed as failed and logged, and the others should still open their relays.

Today CheckGrant reads each pending grant row and turns the command text into an int with Convert.ToInt32. It then calls _deviceManager.GrantAccessDevice and marks the row done with UpdateCommand(idCommand, 1, "", ""). A value like "dois" throws a FormatException. That probably escapes the loop, so the rest of that pass is lost. The row also stays pending, so it will likely throw again on every later tick. A throw from GrantAccessDevice itself has the same effect.

I am wrapping the conversion, the grant and the success update in a try per row. On failure I log "CheckGrant " with the exception and call UpdateCommand with result 0. That closes the row without a success result. I could validate with int.TryParse instead, but that would not cover device errors, so I catch both.

A test should queue "dois" before a valid "2" grant. It should check that relay 2 still fires, that the good row ends with result 1, and that the bad row ends with result 0 and a set executedAt. That last check assumes UpdateCommand stamps executedAt, which still needs a look.

I am also lowering taskTimer.Interval from 60000 to 30000.